The "Mise en forme" and "Delta" dialogs in the weekly books screen currently size themselves to their content. This is inconsistent with the other edit dialogs, and the window can end up an awkward size. They should open at the standard dialog size like the rest.

Both DoMiseEnForme and the Delta action call EditDialogViewModel.ExecuteDialog with a view key, a view model and a title, and they also pass autoSize: true. That flag makes these two dialogs size themselves to their content. Other callers probably do not pass it and get the default sizing. The fix that fits is to stop passing autoSize at these call sites so they fall back to the default. I don't want to change what ExecuteDialog does for everyone. Other callers may still rely on the flag, and I still need to check whether any remain. If none do, the parameter could be dropped later.

Nothing else in either method changes. The GroupSorter setting is still compared and saved even when the dialog is cancelled. The Delta result handling is also untouched. The GroupSorter and DossierDelta views may have layouts that only looked right with auto sizing, so they probably need a look for minimum sizes or scrolling. A UI check should confirm both dialogs open at the standard size and that their content stays usable.